In SpinService, a few spots are harder to read than they need to be. The sticky-wilds carry-over compares symbol identifiers against a bare 10 and writes 10 back, without saying it means the wild symbol. The gamble method names its payout multiplier as if it were a fixed payout. The end-of-spin check names its flag after a "special bonus wheel" when it is really testing whether the sack win has finished. I want these named for what they are, with behaviour exactly as before, so the spin logic is easier to follow and maintain.

When sticky wilds are enabled and there is a previous result, the sticky-wild block copies every cell whose symbolIdentifier equals 10 into the new result. It sets the identifier to 10 and the itemIdentifier to OddsData.SYMBOLS.WILD.ToString(). So the same block already spells wild out by name for the item string and as a literal for the numeric id. I'll use (int)OddsData.SYMBOLS.WILD for both the comparison and the assignment. The shared calculator code already compares against (int)OddsData.SYMBOLS.WILD, so this matches it. This only keeps behaviour if the enum value is 10, which is probably true given the literal, but I should confirm it before relying on it.

In gamble, constantPayout holds CONSTANT_GAMBLE_PAYOUT divided by odds. That is a multiplier applied to the bet, not a payout, so I'll call it winMultiplier. The arithmetic, the cast to long, the stake deduction and the prob < odds check all stay as they are. In didSpinEnd, haveSpecialBonusWheelEnded is really lastSpinResult.sackWinType == SackWinType.NONE, so didSackEnd says what it tests. The combination with haveBonusGameEnded, and the true return when there is no last result, are untouched.

These are pure renames plus one enum substitution. The risk lies only in the enum value, so a test should pin that a wild in the previous result's grid comes back as a wild in the same cell, with both identifier and item name set. Other cells should keep their own symbols. A gamble test with fixed odds should also confirm the win amount is unchanged. The cascading spin service, odds service and calculator are getting matching renames at the same time.